The field holding the sun's elevation angle in the shadow setup code is misspelled as "LightTetha", and the comment explaining it repeats the misspelling. This makes the code harder to search and read and looks sloppy next to the correctly spelled math it describes. The field and its comment should read as "theta", and the computed shadow behaviour must stay exactly the same.

Right now `LightTetha` is a private float field. It is set in the setup routine as the arc cosine of the horizontal projection length `LightProj.Length()` divided by `LightDirection.Length()`, and the comment there says this is the sun elevation. Later it is read once, where `dy` is computed as `bbox.Max.Y` divided by the tangent of that angle. The only problem is the spelling. I rename the field to `LightTheta` and fix the word in the comment. I don't touch the acos and tan expressions, the `dy += 100` offset, or the use of `LightProj`.

The field has no public modifier, so the rename is probably local to this class. I still want a project-wide search for the old spelling to be sure, since anything touching it by reflection or through a serializer would break without a compile error. A renamed private field changes no behaviour, so I won't add a new test. A clean build plus any existing shadow rendering checks still matching is enough to confirm nothing moved.